In the gateway auto-detection loop, the loop variable is called `gwI`, a cryptic name that is hard to read. It should get a descriptive name so the detection logic is easier to follow. Detection behaviour must not change.

The code walks every network interface that is Up and each of its gateway addresses. It skips any address that is not four bytes long, that starts with 0, or that falls in 192.168.4.x. The first address that passes goes into `txtGw`. If `txtIp` is empty, it is also filled with the same first three octets and .200, and then the loop returns. The only problem is the loop variable `gwI`. The name is unclear, and it sits next to the one-letter `g` byte array, so the two are easy to mix up.

I'm renaming it to `gateway`, which says what it holds. I'm keeping `g` as is, because it is used so many times in the compact filter condition. The rename touches three uses: the loop header, the `GetAddressBytes` call and the `ToString` assignment. The filters, the early return and the .200 suffix stay exactly as they are. The related clarity renames elsewhere (`withDescription`, `ver`) are separate. A test only needs to show that the same gateway and IP get filled in for the same interfaces.